The UI outline effect component (UIOutLineEX) keeps a shared static scratch list of vertices under a misspelled name, m_VetexList. The typo makes the code harder to read and to search, and it is one of several spelling slips being tidied across the project. The field should carry a correctly spelled name. The effect's behaviour must not change: the same vertex stream goes in and out of ModifyMesh, and every triangle is processed exactly as before. Nothing outside the class refers to the field.

The class keeps one static List<UIVertex> that all instances share and that is refilled on every ModifyMesh call. ModifyMesh fills the list from the VertexHelper and calls _ProcessVertices. It then clears the helper and writes the list back as a triangle stream. _ProcessVertices walks the list three vertices at a time, with count set to Count - 3 and the loop running while i <= count. For each triangle it adjusts the position and UV of the three vertices and stores them back at the same indices. The only problem is the field name, m_VetexList, which is missing an "r".

The fix is a plain rename to m_VertexList at the declaration and at every use: the fill and write-back in ModifyMesh, and the reads and writes inside _ProcessVertices. The field is private and static, so no other type can reach it. The compiler will flag any use I miss. I am not adding a wrapper or a local alias. The field stays a shared static scratch buffer, and I leave its lifetime alone because this is not a behaviour change. The loop bounds also stay as they are, including the existing case where trailing vertices beyond a whole triangle are left untouched, as the comment on the loop says.

No new test is needed beyond making sure the project still compiles. The outline should still render as before on a sample Text or Image. If a test exists, it should confirm that ModifyMesh gives back the same number of vertices it took in.